The sound manager plays no sound. It only records which music is "current", which effects are "looping" and whether everything is muted, so the game is silent, and the screen dump and tests check bookkeeping rather than real audio. I want it to load the named clips from Resources and play them. Music should loop on its own, one-shot effects should play once, and looping effects should keep going until stopped by name. While muted, no effect should start. Diagnostics and tests should report the clips that are actually playing.

Right now SoundManager holds a CurrentMusic string and a HashSet of looping effect names. PlaySfx adds to that set only when loop is true, StopSfx removes from it, and PlayMusic and StopMusic set or clear the string. No AudioSource exists, so nothing is heard. The PrintScreen dump reads CurrentMusic and LoopingSfx and the single-game tests read CurrentMusic, which means they pass whether or not audio plays.

I'll have Awake add one looping AudioSource for music and a second for effects. A one-shot effect goes through PlayOneShot on the effects source, so overlapping shots don't cut each other off. A looping effect needs something StopSfx can stop later, so I keep a dictionary from clip name to its own AudioSource. Repeat calls reuse that source, and Play only runs when the source is not already playing, so calling it twice doesn't restart the loop. StopSfx on a name that was never started does nothing. PlayMusic swaps the clip on the music source and plays it, and StopMusic stops it. The existing early return at the top of PlaySfx stays, which keeps "muted means no effect starts" true.

I could keep CurrentMusic and the set next to the sources, but then the reported state can drift from what is really playing. Instead I'll drop them and let callers ask the sources directly. The dump will list the clip names of the manager's playing AudioSources, and the tests will assert on that list: a clip starting with "music_" while a game runs, and "saw" present during the saw bonus. The test also pins down that "saw" is gone once another bonus replaces it. That needs Player to call StopSfx("saw") when the saw bonus ends. Other callers of CurrentMusic or LoopingSfx probably need a look too.